The raptor-spearing test in CombatTests is fragile. It meets the raptor and then tilts the view down by a fixed 30 degrees before throwing. Whether the throw hits depends on where the raptor happens to stand relative to the player. The test should put the crosshair on the raptor itself, so that the 76-health result is reliable.

Right now the test calls Meet and then LookDown(run, 30). That is a fixed pitch, and it only lands if the raptor ends up at roughly the distance and height that 30 degrees happens to suit. The hand and club motion is changing elsewhere too: the hands now sit 0.6 ahead of the eye, and the swing has a larger offset and a turn. So the old guess is probably even less dependable now.

I'll make the encounter predictable. First I walk to a point 11 units east and 11 units north of the raptor, so that it comes at the player from one known side. Then I call the new Play.Aim on a point 0.5 above its position, its middle. Aim turns toward the point and recomputes the pitch from the camera a few times, because the eye moves as the view swings. I prefer that to tuning another fixed angle. Aim is shared with the final-level test as well. The test should still pin down 76 health and the "bar VelociraptorHealthBar = 0.76" screen line.